The summary comment on VoucherAuditManageExt says audit sets the auditor, the auditor's ID and the audit date "as the platform's voucher audit does". That overstates the parallel: the platform's BusinessVoucherTemplate.Audit records no auditor ID. Readers should be able to tell exactly where this class departs from the platform.

The class summary describes two paths. When the approval flow finishes, the voucher DTO for the SM_VoucherType.DtoName type is set to state 189 (audited) with the auditor, the auditor's ID and the audit date. On unaudit it goes to state 181 (unaudited) with all three cleared. Both are framed as "like" BusinessVoucherTemplate.Audit and Unaudit. The problem is the auditor ID. This class writes it, but the platform's audit does not, so the wording suggests an equivalence that isn't there. Someone comparing the two, or writing a test against platform behavior, would be misled.

I only need to correct the documentation. I'll keep the states, the auditor and the audit date as the shared behavior. The auditor ID gets an explicit extra note on the audit path, and on unaudit I'll say it is cleared as well. The behavior itself doesn't change. Existing tests should probably already assert that the auditor ID is set on audit and cleared on unaudit; that is worth a quick check.